The SystemVitals widget still imports its shared core helpers, enums and events from the HP.Omen.Core.Common namespaces. The shared library now lives under IXVEVO.Omen.Core.Common, so the widget no longer builds against it. It needs to compile and behave as before, under the new names.

This file's using directives still point at HP.Omen.Core.Common, HP.Omen.Core.Common.Utilities and HP.Omen.Core.Common.Enums. It also has a static import of SystemAdvPerformanceHelper from the old Utilities namespace. Since the common library's namespaces are now IXVEVO.Omen.Core.Common, none of those names resolve. The cleanest fix is to rewrite each import to the new root, including the static one, and leave the code body alone. Aliasing the old names or adding a shim namespace would only carry the stale prefix forward. Nothing else in the file should need to change, because type names like SystemAdvPerformanceHelper stay the same.

The same rename has to be made in the other SystemVitals.Models files, including the one that imports the Events namespace. I should also search the project for any fully qualified HP.Omen references I might miss. The new model tests reference IXVEVO.Omen.Core.Common.Enums and Utilities directly. They should show that LoadConfig, SaveConfigFile and GetSystemPerformance still work: default config creation, persisted toggles, and temperature formatting.